Several problems in the shared scene base need fixing. The pause menu is built once and reused, so after pausing in a scene that offers saving, a scene that doesn't still shows the save entry, and the reverse. Re-entering the background snapshot can fail because the current background picture is thrown away before it is drawn into the new one. Scene contents can draw in an unpredictable order over the background. Learning or discarding a skill outside the ability editor assumes that editor is open. Each of these should work correctly in every scene.

The pause menu window is shared between scenes, going by its comments, and showPauseMenu only builds it when window_pausemenu is null. createPauseMenu decides on the save entry from savegame_enabled, so whichever scene paused first fixes the menu for all later ones. I will record, when the menu is built, whether it had the save entry, and in showPauseMenu call the existing invalidatePauseMenu when that differs from the current scene's savegame_enabled. This is cheaper than rebuilding on every pause, and it keeps the shared window for the common case. The record has to be static like the menu, and it must be set inside createPauseMenu so every path that builds the menu updates it.

go_background disposes image and then calls snapshot_for_background. The comment I am adding says that call draws the picture in use into the new one, so it reads a texture that has just been disposed. I will hold the old texture, take the snapshot, and only then dispose the old one. The first call, where image is null, must still work. In draw, spriteBatch begins with FrontToBack. That sorts by layer depth, and our draws probably all share one depth, so the order between background, windows and transition is probably not guaranteed. Deferred draws in call order, which is what DrawBackTex then DrawWindows assumes.

The skill inventory code calls AbilityEditorScene.instance.create_skill_list, which probably breaks when that editor is not the current scene. I will give the base scene virtual create_skill_list, doing nothing, and saveSkills, returning an empty list, so callers can go through Globals.scene. The skill code switches to that. The editor presumably overrides both; that still needs a check. I am also fixing the stray doc comment above Update. Tests should check that the save entry follows each scene's setting across two pauses, that calling go_background twice doesn't touch a disposed texture, and that learning a skill outside the editor doesn't fail.